The file tests are too narrow to catch regressions. Each scenario uploads one file, so nothing checks that the home page counts and lists several files correctly, or that a download link goes to the right file when there are more. Only the .aspx extension is tested as a blocked upload type. Nothing checks how a file name containing markup appears on the file-info and download pages. It should appear as literal text. I want the tests to pin down all of this.

The upload test uploads report.txt and reads its stored path with an unfiltered "select FileUrl from FileUpload". That only works while exactly one row exists. The test then expects the count label to read 1 and follows the first FileInfo.aspx link on the home page. To exercise the listing with more than one file, I upload a second small file, note.txt with 10 bytes, after the report. Then the URL query needs a filter, FileName='report.txt', and the count label should read 2. I keep the remaining-space expectation of 4999.7. A 10-byte file shouldn't move the displayed figure, probably because of rounding. I'll confirm that when the test runs. The link lookup must not grab whichever row comes first, so I anchor the regex on the report.txt cell and match lazily to the next FileInfo.aspx href. It needs Singleline because the row spans lines. That keeps the 300000-byte download check tied to the right file.

In the forbidden-type test I add an upload of handler.ashx and expect the same "禁止上传类型" message. The existing count-of-zero assertion at the end then also covers this case. The empty-submit check stays as it is.

For the file-key test I change the file name to "<i>a</i>.txt". The FileInfo and FileDown pages now pass the name through Server.HtmlEncode before putting it in Label1. So both the owner's info page and a stranger's download page should contain "文件名：&lt;i&gt;a&lt;/i&gt;.txt". On the info page I capture the HTML once, then assert both the FileDown.aspx?key= link and the encoded name. The WithFiles and Isn helpers take the name as given. I should check that the upload helper posts it as-is, so the stored FileName really contains the angle brackets. The wrong-key check on FileDown still expects "您所输入的文件提取码有误".

A few things I'm deliberately leaving out. I'm not asserting how the home listing renders a markup name, since the report.txt row assertion uses a plain name. FileInfo now answers an unknown file_key with the same error alert, and FileDown tolerates a missing key. Tests for those would be worth adding later, but this test stays focused on the encoded name and the existing wrong-key path.